The Excel 2010 add-in does not react to workbooks at all. Opening, activating, saving or closing a workbook goes by without the add-in noticing. That means Breeze documents are never picked up, and unsaved allocation changes are not guarded when a workbook is saved or closed. The add-in should hook into these workbook events once it starts, the same way the other Office add-ins do. The workbook-protection helpers also sit awkwardly at the bottom of the main add-in file, in a separate namespace. They should live on their own without changing how they behave.

The add-in class already has a `ThisAddIn_Shutdown` that checks whether `_fileMgr` is non-null before using it. It also has handlers such as `Application_WorkbookBeforeClose`, `Application_WorkbookBeforeSave`, `Application_DocumentOpen` and `Application_WorkbookActivate`. I need to check how these are referenced, but as far as I can tell nothing in this class creates the `UtilFileManager` or attaches those handlers to `Application` when the add-in starts. So the handlers exist but are dead, and the shutdown path only guards against a manager that was never built.

The fix is a `ThisAddIn_Startup` that creates `_fileMgr` first and then subscribes to `WorkbookBeforeClose`, `WorkbookBeforeSave` and `WorkbookOpen`. The file manager has to be created before any event can fire, because the handlers probably rely on it. I still need to confirm that `InternalStartup` wires `Startup` to this method name. If it doesn't, none of this runs.

I treat `WorkbookActivate` differently from the other three. The add-in itself opens, saves and switches between workbooks, and each of those can trigger activate events on books it is only handling internally. Handling them there would re-enter the panel logic. So I expose public `AddWorkbookActivateEventHandler` and `RemoveWorkbookActivateEventHandler` methods, and startup calls the add method. Callers can then suspend activation handling around their own workbook work and restore it afterwards. Removing with a freshly built delegate works because delegate equality compares target and method. The limit is that the pair is not counted: calling add twice subscribes twice and one remove takes away only one. Callers must keep the calls paired, and I should check the existing call sites for that once they use these methods.

The `UtilProtection` class is appended to this file under the `UtilExcel` namespace. I move it into its own file unchanged. `ProtectDocument` acts only when `HasPassword` is true and sets `SaveRequired` only if asked. `UnProtectDocument` works on the active workbook and always sets `SaveRequired` after unprotecting. `IsDocumentProtected` turns any failure into the "Please enable editing…" exception. The move must keep the namespace and signatures exactly, so existing callers compile without edits. I also need to make sure the new file gets into the project's compile list.

Other pieces need a look. Whatever opens or swaps workbooks around a save is probably where activation should be suspended. Shutdown should likely detach what startup attached, though the existing null check on `_fileMgr` suggests it already cleans up the manager.

The tests drive the add-in through a host process, sign in, and issue commands. They should pin down that the startup wiring actually takes effect. Opening a workbook with a "Project ID" property should reach the document-open handling. Setting save-required and then closing or re-opening the panel should raise the "If you continue without saving your allocation changes will be lost." prompt, and cancel and OK should behave differently. A password-protected workbook should still go through the protection paths after the move, with `SaveRequired` set as before. Checking that activation handling can be switched off and back on would catch unbalanced subscriptions.